The Ball script refers to AudioClip by its fully qualified UnityEngine name in two places, while the rest of the file uses short names. This is noisy and inconsistent. The script should read cleanly, and its behaviour and Inspector serialization must stay exactly the same.

Right now the Ball class spells out UnityEngine.AudioClip both for the serialized ballSounds array and for the local clip variable picked in the collision handler. Other types in the file, such as Vector2, Paddle and Random, are written by their short names. So the file probably already has a using UnityEngine directive, and the qualifier is redundant. I'll confirm the directive is there at the top of the file. I also need to check that no other AudioClip type, such as a project class or another namespace, would make the short name ambiguous.

The change only affects how the type is written. The field name ballSounds and its SerializeField attribute stay as they are, so clips assigned in the Inspector keep their serialized references. The Random.Range(0, ballSounds.Length) selection and the comment about needing at least one clip are untouched. An empty array would still throw, as it does today. No other file needs to change. A compile, plus a quick play session confirming that bounce sounds still play, is enough to check it.